Writing parameter values to model elements through the SaveToElements API can fail partway, for example on an empty Renga GUID or a value that won't parse as a number. Today the exception escapes with the Renga operation started but never applied or rolled back. Values written before the failure are left in an unclear state, and the API does not report the failure cleanly. The whole write should succeed or fail as one unit. On failure, earlier writes should be undone and the response status should be Failed.

Right now WriteParametersValuetoModelObjects creates an operation, calls Start, then loops over the element IDs and the parameters, and calls Apply at the end. Inside the loop, Guid.Parse throws on an empty rengaGUID, and SetPropertyValue probably throws when a numeric property gets text it can't parse, such as an empty string. The existing comment already points out that such a throw leaves the started operation unapplied. Nothing catches it, so the properties set earlier in the same batch are left pending in an operation that never finishes.

I'll wrap the whole loop in a try. In the catch I call operation.Rollback and return false, and Apply stays on the success path only. That gives all-or-nothing behaviour. The other option is to validate each GUID and value up front, or skip the bad ones and carry on. But then a batch would only half apply without telling anyone. Validation would also have to mirror whatever SetPropertyValue accepts, and a catch around the operation covers every failure at once. I'll update the comment to name both known throw sources.

The controller currently sets Success and ignores the bool it gets back. It needs to set the status to Failed when the result is false. The test should write two parameters to one wall: a valid fire rating ("EI 45"), then an empty storey value. It should assert the status is Failed and that the fire rating still reads its earlier value, "REI 90". That proves the first write was rolled back, not just that the second one failed.